This page's code-behind has small bits of clutter that make it harder to read. There is a stray double semicolon after the DebugMessage subscription, a redundant ToString on ex.Message in the "selecting device A" error handler, and a throwaway local plus a cast just to push CommandsPage. The page should be tidied so it reads cleanly, with the same behaviour.

This is a readability pass with no change in behaviour. The DebugMessage subscription ends in an empty statement, ";;", which does nothing but looks like a mistake. ex.Message is already a string, so calling ToString on it before adding " occurred while selecting device A" is noise. The commands handler creates a CommandsPage into a local, then casts it to Page and passes it to PushModalAsync. The cast is pointless, because CommandsPage must already be a Page for the call to work. I can pass new CommandsPage() straight in.

The same cleanups, inlining the page being pushed and dropping Message.ToString, apply in the neighbouring pages, so I keep the style the same everywhere. The CommandsPage push is still not awaited, and its try/catch stays as it is, so nothing about timing or exceptions changes. The error text stays exactly the same. There is no real behaviour to test. A build and a quick manual open of the commands page are enough.